Truncating text to a column width works differently from one component to the next. Every caller picks its own mix of options for ellipsis, padding, ANSI handling and resets, and the mixes disagree: some add an ellipsis, some pad a wide character that crosses the edge, some append a reset. The editor prompt, completion labels, boxes, panels, markdown lines and the viewport status line can therefore cut text differently in the same terminal. I want a single truncation behaviour used everywhere, so that every clipped line fits its width and ends cleanly.

In this editor, `TextMeasure.TruncateToWidth` is called five times, always with `ellipsis: true, pad: true`. The calls cover the prompt clamp in render, the left and right panel slices around the active suggestion row, the highlight prefix length, and `FitCompletionLabel`. `FitCompletionLabel` truncates to `width - 1` and then appends its own "…". The highlight code relies on that: characters under the ellipsis are never highlighted, because the prefix length is the truncated string's length at `width - 1`. Other components pass other mixes: `wholeLine`, `reset`, `keepAnsi`, `ellipsis: false`. The options have grown per call site, not from one rule, so the same input can come out a different width or style depending on who clips it.

I am reducing the function to one behaviour and calling it with just the text and width everywhere. The other choice would be to keep the flags and make the defaults agree, but the call sites show that nobody needs different results, only the same safe one. The FlatPanel comment will now say plainly that a wide character straddling the edge becomes a space, so the result lands at exactly the width. In this file the plain call has to keep two properties. It must not add an ellipsis of its own, or `FitCompletionLabel` would show two. And `prefixLength` has to keep matching the visible text in front of the "…" that it appends.

The other files need the same update: Markdown, ConversationViewport, Box and FlatPanel drop their flags. I still need to check whether the single behaviour closes open ANSI styles, since Box relied on `reset: true` so colours do not spill. Tests should cover: a label one column too wide gets exactly one trailing ellipsis, with highlighting stopping before it. A wide character at the boundary is padded rather than overflowing. The active-suggestion row stays at full width when `start` is near either edge.